The stream BIO glue in this module is hard to follow because its members have unclear names. The six function-pointer fields that feed the BIO_METHOD slots are called asc, asd, asa, arz, ase and asb. The FIFO helpers that append to and take from the stream buffer are called bwa and bvz. Nothing in these names says which callback or operation each one is. I want them renamed to say what they do, matching the clearer naming already under way elsewhere in the module. Behaviour must not change; this is purely so the code can be read and maintained.

Each function-pointer field is built with Marshal.GetFunctionPointerForDelegate from one of the static delegate fields: s_BioStreamWrite, s_BioStreamRead, s_BioStreamCtrl, s_BioStreamCreate, s_BioStreamDestroy and s_BioStreamCallbackCtrl. The comment says CreateBioMethod fills the BIO_METHOD slots from these pointers. Right now a reader has to match asc to the write delegate, asd to read, and so on. I'll name each pointer after its delegate with a pfn prefix, for example pfnBioStreamWrite and pfnBioStreamCallbackCtrl, so the pairing shows at a glance. I'm not renaming the delegates or the callback methods, since their names are already clear. Both helpers take a BioStream pointer, a data pointer and a length. One grows the buffer when the bytes held plus len exceed nBufferSize. The other starts by checking whether iBytesRead is zero. From their comments these are append-to-FIFO and take-from-head, so BioStreamAppend and BioStreamTake describe them.

The order of the field initializers matters. Static readonly initializers run in textual order, and the pointer fields read the s_ delegate fields. The delegate fields must stay above the pointers, as they are now, or GetFunctionPointerForDelegate would receive null. The renames keep each line in place. Holding the delegates in static fields also keeps them alive while native code has their pointers, and that doesn't change either.

Every reference to the old names has to be updated. That means CreateBioMethod's use of the six pointers and the callers of bwa and bvz, which are probably BioStreamWrite and BioStreamRead; I still need to check where each is referenced. This fits with the matching renames elsewhere, such as AtlThrow, RootHandle and ServerObject. The first check is that the project builds with no leftover references. After that, an existing round trip through the stream BIO, writing bytes and reading them back in order including across a buffer grow, should behave exactly as before.